In the message editor's formatting toolbar, choosing a font family or size, or toggling bold, italic or underline, fails when the selected text spans more than one font. A RichTextBox gives no single SelectionFont for such a selection, and the handlers then throw instead of applying the change. Users should be able to select mixed-format text and apply a family, a size or a style to all of it. When the selection has no single font, the missing attributes should fall back to the text box's own font.

Every formatting handler here reads m_hRich.SelectionFont and uses it directly. The font-family handler takes its Size. Both size handlers build a new Font from its FontFamily and Style. The bold, italic and underline handlers read its Style before they flip a bit. RichTextBox returns null for SelectionFont when the selection covers runs with different fonts. So selecting a mixed stretch and clicking any of these controls dereferences null and throws. The failure is the same in every handler, and it happens before any formatting is applied.

The fix has to supply some font when the selection has none, and the box's own Font is the obvious choice. It always exists, and it is the base the text starts from. In each handler I will use SelectionFont when it is present and m_hRich.Font otherwise. I could branch instead and skip the action on a mixed selection, but that leaves the buttons doing nothing where users expect them to act. Walking through the selection one run at a time to keep each run's own size or style would preserve more formatting, but it is far more code than the bug calls for. Taking the fallback once into a local in the size handlers also stops them from reading the property twice.

Some edge cases follow from this. For a family change on mixed text, the new size comes from the box font and not from the individual runs, so differing sizes flatten to one. For a style toggle, the starting style is the box font's style. The CheckState logic in those handlers already decides the target from the button state, so the bit that is set or cleared stays right, but any other styles present in the runs are replaced by the box font's styles. I should state that in a comment so the flattening does not look accidental. The size handler that returns early on an unusable value keeps that guard as it is. Other files in this set receive similar null and cleanup fixes, but nothing else in this file depends on the change.

A test should build a RichTextBox holding two runs in different fonts and select across both. It should then run the family change, each size handler, and each style toggle, and check that none of them throws. It should also check that the resulting SelectionFont has the chosen family or size with the box font's remaining attributes, and that a single-font selection still keeps its own size and style.